The Setup forms in the LanroVex MMForms project no longer compile against the current CydaRa view-model library. Several calls use parameter shapes the library no longer accepts, and many files carry using directives for namespaces that are gone or unused, such as the Infragistics grid, DataVisualization charting and Visualization imports. The forms should build cleanly against CydaRa again and keep the unit-label row behaving as it does now.

In this unit-type row, setting the index pushes two parameters through ResolveUpdateParameter: VarLabel into "itemlabel" and the varnames key into "itemtype". Both calls pass updateSource: true as a named argument. GetId reads back through ResolveViewPropertyPath with only a path string. The library these forms now target probably has no updateSource parameter on ResolveUpdateParameter, and ResolveViewPropertyPath on the container class probably takes an explicit second argument. That second argument looks like a watcher, because elsewhere ExpandDataPathAndGet takes null and then a CxvPropertyWatch in those positions. I will pass null, since GetId has never watched anything.

Dropping updateSource is the change I trust least. I need to confirm that the CydaRa ResolveUpdateParameter still pushes the value to its source. If it does not, MMLBUText1_unitlabel and MMLBUText1_unitname would stop seeing the new "itemlabel" and "itemtype" values. The library offers no other overload, so I call it the way it is. The using cleanup is mechanical: I remove the MMForms, Visualization, GridControls, Infragistics grid and DataVisualization imports this file does not use. I check that nothing in the file still needs those types.

The sibling forms need the same treatment. That means the BravilioCxs to CydaRa namespace swap, ResolveViewPropertyPath with null, positional watcher arguments, and the CxsActionStatusDetails type name. A test should set the row index to 0 and check that the label shows VarLabel[0], that the unit name resolves @main.Unit-Types.ACCELERATION, and that GetId returns that label.